The JamMan device code no longer builds against the current framework. The framework's file system type has lost its "Async" prefix, and the operation that replaces a loop in a container now takes the audio format for the transferred phrase files. The small helper here that pairs a file system with a path still carries the old prefix too. I want this code updated to the current framework API so that pasting a loop over another and undoing that replacement work as before. The helper's name should follow the file system type it wraps.

Two code paths call PatchContainer.ReplacePatchAsync. The paste-over-a-loop path passes the source patch's phrase audio paths with AudioFileTransferOp.ConvertAndCopy. The undo path passes the cached file infos, resolved through GetCurrentFsPath(null), with AudioFileTransferOp.Restore. Both pass false and then a delegate that advances dlg.ProgressValue. The comment in the paste delegate says cont() runs only on success, so a failure stops the sequence. At the bottom of the file, AsyncFileSystemPath wraps an AsyncFileSystem and a string path. It exposes IsNull, AppendPath (which throws InvalidOperationException on a null path and otherwise uses CombinePaths) and a static Null.

The framework now names the file system type FileSystem. The new library and import code reaches it through HostEndPoint.FileSystem, and its async methods stay callback-based. ReplacePatchAsync also wants an audio format argument placed before the bool. So this file fails on both counts. I also expect the EditableData using to be unused now, and I can drop it.

For the format, the simplest choice is to pass new AudioFormat() in both places. I still need to check what a default-constructed format means to the replace operation. For ConvertAndCopy it should mean "convert to the container's own format" rather than some literal empty format. For Restore it should mean no conversion at all, because undo must put back the exact files that were backed up. If the default does not mean that, I would pass the container's format explicitly instead. For the helper, I am renaming the struct to FileSystemPath rather than keeping the old name over a renamed field type, so the names stay consistent. Its behaviour does not change: Null is still the default struct, and IsNull is still true when the file system is null or the path is empty. Every other use of AsyncFileSystemPath in the project needs updating, and I still have to find them.

Tests should cover four things. Pasting over a loop still converts and copies the phrase files, and the progress count still advances once per step. Undoing a replacement restores the original files byte for byte. A failure during the paste still stops the sequence. AppendPath on FileSystemPath.Null still throws InvalidOperationException.